The permission codes that the left navigation menu checks no longer match the codes the permission system now uses. The main menu entries (cashier, taking orders, orders, goods, inventory, members, statistics, change shift, settings) still point at the old permission identifiers. The settings entry also points at a store-management permission instead of the settings one. Users may then see menus they should not see, or miss menus they should have. Each top-level menu entry, and the name-to-permission lookup built at start-up, should use the current permission codes so that menu visibility follows what each user is granted.

In the menu builder, each MenuModel carries a key taken from MenuAuthKey: Cashier, TakingOrder, Order, Goods, Inventory, Member, Statistics, ChangeShift, and StoreManage for the settings entry. InitMenuDic fills menuDic from menu names such as "Cashier", "Goods", "ChangeShift" and "Setting" to those same keys. Each insert sits behind a ContainsKey guard, so calling it twice does nothing new. These keys are what the permission checks compare against, so they have to be the codes the permission data uses.

The MenuAuthKey identifiers are being renamed across the project to follow the permission codes themselves. The member report view model moves to member_recharge, member_transaction, member_points and member_list. The settings view model moves to settings_cashier, settings_business, settings_receipt, settings_printer and settings_other. The stock view model moves to inventory_list, inventory_inbound, inventory_waste and similar. The old names go away, so this file has to be brought in line or it will not build. Beyond the build, the menu keys should be the real codes, which means a plain case change is not enough for every entry. Goods becomes product. TakingOrder becomes takeWay. ChangeShift becomes shiftTicket. The settings entry stops using StoreManage and uses settings, the parent code that the settings_* sub-keys fall under. The rest become cashier, order, inventory, member and statistics.

I could keep the old names as aliases of the new values, but then each permission would have two names, and the name would no longer say which code is meant. A single set of names that mirrors the codes is easier to check against the permission data. I also keep the string keys of menuDic ("Cashier", "Goods", "ChangeShift", "Setting" and so on) as they are. Those name the menus and views, not permissions, and code elsewhere probably looks entries up by those names. Only the values change.

Some edge cases. The cashier and taking-order entries both have AllwaysExist=true, so their keys probably matter less for visibility. They should still be correct in case they are used anywhere else. The two menus must now point at different codes, cashier and takeWay, and the wrong one would grant access under the wrong permission. The settings entry is the one whose meaning actually changes: a user who had store management but not settings will likely lose the settings menu, and the reverse gains it. That is what we want, but it is worth a note. The back-office ("后台") menu sits between change shift and settings and may carry its own key, so it still needs a look to make sure it uses a current code too.

Other code moves in the same direction. The product view model now compares the selected menu with MenuType.Goods, so the menu type enum is changing as well. Any other callers of the old MenuAuthKey names, and any permission data or mappings keyed by them, also need updating. Those callers will fail to compile until that is done.

A test should check that each top-level MenuModel carries the expected code, especially the product, takeWay, shiftTicket and settings mappings. It should check that InitMenuDic maps each menu name to those codes and still adds nothing on a second call. A user granted only the settings permission should see the Setting menu. A user with only store management should not.